This temperature logger's class still exposes download, firmware-name, capability-list and report-string members as public. Other device classes are being moved to keep these operations inside the library, and the overridden members must match. Until this class follows, it is out of step with its base and will probably not build. The V2-support flag the sensor setup reads has also been renamed and needs following here. Outside code should reach these operations only through the library's intended entry points, and the device's observable behaviour must stay the same.

Right now the class declares FirmwareDeviceName, Download, WhatCanDeviceDo, CreateDeviceInfoExcelReportStrings and CreateDeviceInfoPDFReportStrings as public overrides. The sibling device classes changing alongside it, such as MicroLogDevice and the other logger class, now override the same kind of members as internal. That strongly suggests the base declarations were narrowed to internal. C# requires an override to repeat the accessibility of the member it overrides. So as long as these stay public the class does not compile against the new base, which is probably in the same assembly. The sensor setup also reads SupportsYuvalV2, and that flag now goes by SupportsMivaraV2. Why it has that name is unclear to me, but the reference has to follow it.

The fix is to change each of these overrides from public to internal. I'm not going to keep a public wrapper or a separate public method with the same meaning. The point of the move is to take these members off the public surface, and a wrapper would just put them back. The bodies stay exactly as they are. Download keeps refusing further downloads with FlashAlreadyErased once the flash has been erased. WhatCanDeviceDo still removes the serial-number capability from what the base reports. The report-string methods still add the run time only when there are at least two rows. The Browsable(false) and EditorBrowsable(Never) attributes on the report methods become mostly redundant once the methods are internal. They do no harm, so I'll leave them.

For the flag rename, the sensor-0 logic must behave the same as before: the sensor's deviceInfo points at the device only when the flag is true, and is null otherwise. Any other use of the old flag name in this class needs a check, along with any callers outside the assembly that reached these members. Those callers will now fail to compile and will have to go through whatever internal access the library provides.

Tests should cover several things. The project must build. Reflection should show these members are no longer public on the type. Download should still return FlashAlreadyErased after an erase. The capability list should still omit the serial-number capability. Sensor 0 should link deviceInfo exactly when the renamed flag is set.